When a job running inside the job scheduler reports progress, the update is not tied to the scheduler instance that started the job. It can reach the wrong copy, or none, when more than one scheduler copy is running. Progress updates should go to the scheduler that owns the job.

Today the save path writes the progress list to the working directory. If a job scheduler exe path is set, it invokes the scheduler with the UpdateProgress command and an option dictionary holding only InputFilePath. Nothing in that call says which scheduler copy should get the update, so with several copies running the update's target is probably unclear. The job runs inside the scheduler, whose process is started with a /ParentProcessId: argument. I can read that from Environment.GetCommandLineArgs() with a case-insensitive prefix match and pass its value through as ParentProcessId in the options. That is simpler than finding the parent process through OS APIs, and it uses the same id the scheduler itself was started with.

If the argument is missing, for example when the process is started by hand, I leave the key out and keep today's behaviour. I need to check that the scheduler's UpdateProgress handling accepts ParentProcessId and routes by it. A test should pin down both cases: with the argument present the option carries the id, and with it absent the option holds only InputFilePath.